When a user changes the month (or year) in an assessment date picker, the day dropdown is rebuilt for the new month, but restoring the previously chosen day can fail when that day no longer exists. This happens, for example, when moving from a 31-day month to a shorter one. The day selection should fall back to the empty/first entry instead of failing, so date entry stays reliable on every form.

In the month/year change handlers for AssessmentDateDays and SummaryAssessmentDateDays, the code saves the day's SelectedIndex and clears the items. It then repopulates them through DateControlHelper.SetupDayDateControlItems based on the month's SelectedIndex and restores the saved index unless it is greater than Items.Count. That bound is off by one. Valid indices run from 0 to Count-1, so a saved index exactly equal to Count passes the check and is assigned to SelectedIndex even though no item sits at that position. I expect that probably throws, or leaves the control in a bad state. The case arises when the previously selected day is exactly one past the new month's last day, such as day 31 going into a 30-day month. The fix is to compare with >= so any index past the last item resets to 0.

The same pattern is copied across many forms: DateOfBirthDate and several administration and assessment forms. I'll apply the identical correction everywhere rather than introduce a helper, to keep the change minimal. A test should cover moving from a 31-day month to a 30-day month with the last day selected, and expect index 0. It should also cover February and check that a valid day index is preserved unchanged.